Cancelling a configuration write partway through currently destroys the existing file on the device. The target is left truncated or holding only some of the new data. A cancelled write should leave the previous file exactly as it was, with no leftover files beside it.

Today `WriteFile` opens the target with `File.Create(filePath)`, which truncates it at once, and then writes chunks. Progress is reported before each chunk. When `isCancelled()` returns true it simply returns false. By then the old content is gone and only the chunks written so far remain. I want the target touched only once the whole payload is on disk. So I'll stream the chunks into a sibling `filePath + ".part"`. On cancel I close the stream before deleting that part file, because an open handle would block the delete. On success I delete the target and move the part file into place. `File.Move` won't overwrite, and `File.Delete` is fine when no target exists yet. Buffering everything and writing at the end would lose the chunked progress, so I'm not doing that.

The test writes a known config first. It then hooks `ProgressChanged` to cancel when the percentage reaches 40. With a 2500-byte payload that is probably right after the first chunk. The test asserts the write returns false, that the CFG directory holds only `site.cfg` with no stray part file, and that its bytes still equal the original config.